In the PT stock-location check, the local that receives the part number of the row already holding the target drawer and box is named l_strStockIDExisting. That name suggests it holds a stock ID, but it holds a part number, and the error message prints it as "PN [...]". Rename it so the name says what it holds. Behaviour must stay exactly the same.

The method reads the destination Cabinet/Shelf from FormAdd and returns true at once unless it is "PT". Otherwise it calls ManageStock.GetStockIDNb with the edited row's ID, the cabinet, the drawer and the box. A non-zero result means another row holds that slot, and that row's part number comes back in the out string. The comment above the call already says the out value is a part number, and the MessageBox shows it as "for PN [{0}]". Only the variable name l_strStockIDExisting says otherwise, and it is easy to confuse with l_strStockID, the edited row's ID, which is passed earlier in the same call.

I'll rename it to l_strPNExisting at its declaration, at the out argument and at the string.Format call. That matches the l_str prefix style used across the project, and other files are getting the same kind of naming cleanup. I won't touch GetStockIDNb's signature or its out parameter name, because that would reach beyond this method. Nothing about the logic changes: the == 0 test, the early return for non-PT and the message text all stay as they are. A test only needs to confirm that a colliding PT location still shows the same message with the other row's part number, and that the method still returns false in that case.